Two spots in the drawing shape code have unclear local names. The neighbour-direction vector in the link-angle loop is called `v2_2`, and the counter in the containment-fraction method is called `num`. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

In the loop over `link2` neighbours, the vector from `Point` to the other link's point is named `v2_2`. It is normalized and compared against `v1` through `DrawingTools.AngleBetween` and `Vector2.Ccw`. The `_2` suffix suggests a second copy of something, but it is just the second direction paired with `v1`, so `v2` says what it is. Before I rename it, I need to check that no other `v2` is declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so the compiler will catch it if there is one.

In the fraction method, `num` counts how many of `Points` fall inside `shape`, so I'll call it `inside`. I'll also drop the redundant `(float)` cast on `points.Count`. The numerator is already a float, so the division is still floating-point. When `points.Count` is zero, the float division gives NaN before and after, so that case is unchanged. The `shape == this` early return stays as it is. Nothing outside these locals changes, and existing tests on the angle logic and the containment ratio should pass unchanged.